Strip unused and unwanted code from the trading and account dashboard views. The trading view still carries a decimal formatting helper for amendment numbers that nothing appears to use. The dashboard's export path also pushes a signed bundle to an external publisher, which is no longer wanted.

In TradingView, `AmendmentNumber` prints a decimal at full scale with no trailing zeros, using the invariant culture, and shows an em dash for null. The helper just below it rounds to at most four places. I believe `AmendmentNumber` has no remaining callers, but I need to search the whole project to be sure. If anything still calls it, I must move that caller to the rounding helper or format its value inline, because removing the helper will otherwise break the build. I am removing it rather than keeping it "just in case", because an idle formatter with different rounding rules invites someone to use the wrong one.

This cleanup goes together with removing the `Export` handler from AccountDashboardView. That handler also uploads a bundle through `ExportPublisher`, using a generated target name. Its event wiring in the markup, the localized status strings and the writer methods it used probably need a look, so they don't become dead code themselves. The main check is that the project compiles and that the trading view's number columns still render as they do today.